Sequence files do not survive a change of system locale. On machines whose culture uses a comma as the decimal separator, clip timings and volume are written with commas, and the same file then fails to load, or loads wrong values, on a machine that expects a dot, and the reverse. Saving and loading should give the same numbers on any culture, and files already saved with commas should still open. Files older than the format that stores volume should open at full volume, not zero. A media clip entry with no file behind it should not throw during validation.

Today WriteSequence turns startMS, lenMS, localStartMS, localLenMS, offsetDragMS and volume into strings by concatenating each float with an empty string. That uses the thread's current culture. On a French or German setup, 1.5 becomes "1,5". ReadSequence reads the values back with plain float.Parse, which is also culture-dependent. A file only round-trips on a machine with the same decimal separator as the one that wrote it. On a dot culture, "1,5" either throws or reads as 15, because the comma is taken as a group separator. Either way the timeline is corrupted.

The proper fix is to pin both sides to CultureInfo.InvariantCulture. Writing only with ToString(CultureInfo.InvariantCulture) is simple. Reading needs more care, because files saved by earlier builds on comma cultures already exist. Parsing them with the invariant culture alone would misread "1,5" as 15. So I add one small helper that swaps any comma for a dot and then parses invariantly, and I route all six attributes through it. That is enough here because these values are single plain numbers, never thousands-grouped, so a comma can only be a decimal separator. I prefer this over trying several cultures in turn, which is slower and ambiguous. The null-conditional on the string keeps the same outcome for a missing attribute: float.Parse(null) throws ArgumentNullException. I keep that behaviour, since startMS, lenMS and offsetDragMS are mandatory.

Volume is only read when SequenceManager.mCurrentSequenceFileVersion is at least 2.2f. For older files the field keeps whatever value it had before ReadSequence, which is probably the float default of 0. That would silence every clip loaded from an older sequence. In the loading path where clipLine is assigned, I set volume to 1f before ReadSequence runs. Newer files then overwrite it and older ones keep full volume. I am not moving this into the field initialiser, because the object may be reused or built by other paths I haven't checked. Setting it right before the read is explicit.

In the validation branch for audio, image and video items, FileExplorer.GetItemByPath is called on item.path without any check on item. If the item was never resolved, that throws a NullReferenceException instead of reaching the existing "tmpMediaItem == null" error handling. A conditional that yields null when item is null lets that branch handle it as a missing media file. That seems the intended behaviour.

The version comparison itself uses a float literal and is not touched. The reading of mCurrentSequenceFileVersion elsewhere probably has the same culture issue, and it is worth a look, but it lives outside this file's methods. Any other class that writes floats with string concatenation into the same sequence format needs the same treatment. I'll search for that pattern.

Tests should do several things. Set CurrentCulture to a comma culture, write a clip, and assert the attributes use dots. Read that output back under a dot culture and get identical values. Read a hand-made file with comma values, such as "1,5", and get 1.5, not 15. Read a file with version below 2.2 and assert volume is 1. Validate a media-typed entry whose item is null and assert it lands in the error path without throwing.